The charge list component on the business plan screens is set up with two unrelated, unclear options. Duplicating a catalogue charge also does not clearly open as a new charge. Each screen should simply say whether its list offers adding a charge: not on the configuration screen, yes on the plan detail. Duplicating should open a fresh charge prefilled from the original.

Today the configuration screen builds its `ListeChargesConfig` with `afficherReference: false`, while the plan detail screen builds its palette with `ecritureFortuite: true`. That is two different named flags for one component, and neither name says what the screen gains or loses. They probably no longer match a single constructor parameter. What actually differs between the two screens is whether the list offers an "add" action. I want one boolean that expresses that: false for the catalogue grid in configuration and true for the palette the agent composes from. I do not want to keep both flags and map them, because that only keeps the confusion alive.

The duplicate handler currently calls `BusinessChargeDetailForm(copie: charge)`. Nothing at that call says whether the form creates a record or edits one. I intend to pass id 0 explicitly, meaning a new charge, and hand the source over as `duplique`. The null check on `TrouveParId` still returns false before any form opens. The constructors of both classes have to accept these parameters, and other callers still need a look. Tests should pin three things. First, saving a duplicate creates a new charge and leaves the original unchanged. Second, the configuration list shows no add action. Third, the palette does show one.